In the routine that writes a carved file out of the iPod image, the destination path is assembled three separate times from `path` and `fileDetail.shortFileName`: once for the existence check, once for the delete, and once for opening the stream. This repetition is error-prone. The path should be built once and reused, with no change in behaviour.

Right now the method concatenates `path + "\\" + fileDetail.shortFileName` inline in three places. It checks whether the file exists, deletes it if so, and then opens a `FileStream` with `FileMode.CreateNew` on the same expression. The behaviour is correct, but if someone later changes how the name is formed in only one spot, the delete and the create could target different files. `CreateNew` would then throw on a leftover file. I'll compute the path once into a local `filePath` and use it for all three calls. I'm deliberately not switching to `Path.Combine`, because that could change results when `path` ends in a separator or the name is rooted, and this should stay a pure refactor.

Nothing else in the method needs to change. The sector count, buffer and `BinaryWriter` setup stay as they are. A test should confirm two things: an existing file at the target is replaced, and the written file lands at `path\shortFileName` exactly as before.